The "stop my running actions" menu reads each running entry through positional tuple fields (Item1 to Item4), so nobody can tell at a glance which value is the label, the id, the host flag or the time left. Please make it readable by meaning, with no change in behaviour.

Today the menu builder takes the result of DNC.MyActive(). When sort is 1, it orders the entries by Item4, mapping negative infinity to 1e8f so that entries with no end sort last. It then adds a local node per entry labelled with Item1, whose action calls DNC.StopActive(Item2, Item3). With bare Item2 and Item3 it is easy to pass the id and host flag in the wrong order, and the sort key says nothing about what it sorts on.

Since nothing else in the project is changing, I expect the tuple MyActive returns already carries element names (text, id, onHost, remaining), though I should confirm that. Using those names here is cheaper than introducing a record type, which would ripple into DNC. The names exist only at compile time, so the ordering, the negative-infinity handling, the stop callback arguments and the "(nothing of yours is running)" row all stay as they are. A test should pin the sort order when sort is 1, including that endless entries come last. It should also check that stopping an entry passes its own id and host flag.